On devices with a serial number of 8400 or lower, profile element 19 does not keep the value it is given. After any later call, such as reading the frequency, it reverts to an older value. A profile set on these units should hold every element exactly as written.

For devices that need the profile fix (mNeedProfileFix), element 19 is written back after each call from the cached TeldenexState.Profile. This is probably done by ProtectProfile. SetProfileElement fills mBuff and calls WriteReport, but it never updates that cache. So the next call, for example GetFrequency, overwrites the new value with whatever the cache held. I could make the write-back read element 19 from the device first, but that costs an extra report on every call. The cache should simply follow what we set. So SetProfileElement will store phaseangle into mTeldenexState.Profile[index] after WriteReport. I still need to confirm that index is already clamped at that point, the same way the existing clamping test expects reads to be clamped, so the cache write cannot go out of range.

The test should cover the older-device path even on a unit with a higher serial. It will set the private mNeedProfileFix through reflection, set element 19 to 45, call GetFrequency, read element 19 back, and expect 45. Since the test now checks that values are kept as well as clamped, I will rename it to match.